The new cash register screen picks its fiscal device from the settings and talks to it only through the common fiscal device interface. MetaLINK, the file-based device, is not usable that way, so choosing it leaves the register unable to issue a receipt, print a shift or daily report, print free text, or write to the customer display. It also always uses its built-in exchange folders and ignores any configured ones. MetaLINK should work from the register like any other device, honour the folder settings, and keep its daily file counters when it is released.

Today MetaLINK is a standalone class. Receipts, reports and display output go out as files: the content is written into a preparation folder and then copied under the same name into To_FP, with each file kind keeping its own daily counter. Ucitaj_promenljive calls Inicijalizacija_promenljive and then loads the counters, but it never reads the three folder locations from the settings, so lokacija_za_kasu, lokacija_od_kase and lokacija_pripreme keep their initial values. The helper that picks a device returns a new MetaLINK when the chosen name is "MetaLINK" and gives it back typed as Kasa.IFiskalniUredjaj. That cannot compile, and cannot be used by the register, until MetaLINK implements the interface.

The interface asks for three limits, a general command entry point, a text overload, and the existing Destroy. For the limits I give 100 lines per receipt, 9999 as the highest PLU and 100 ms per article. Destroy calls Sacuvaj_promenljive, so the counters and last-increment date survive when the register lets go of the device. In Ucitaj_promenljive, after the defaults are set, I read each folder from its MetaLINK settings key and pass the current value as the fallback. A missing setting then keeps today's behaviour.

For the command entry point I map the enum onto methods that already exist. FiskalniRacun unpacks the lines table, the cash, card and cheque amounts and the cashier's name from parametri[0] through parametri[4] and calls Fiskalni_racun. PresekStanja and DnevniIzvestaj call the existing report methods. Free text and display output are passed to the string overload with no beep. The two article-list commands return false with an empty result table, because MetaLINK's files cannot read or write the register's PLU list. Returning false is what the interface says to do when the device did not carry out a command, and the caller can show that. I also return the empty table rather than null so the out value is always usable.

Free text needs its own file path. There is a text preparation file and a send file, but nothing moves one to the other, so I add a mover that follows the receipt and command movers: copy Tekst_priprema to Tekst_slanje only if the target does not already exist. Slobodan_tekst fills sadrzaj_datoteke, converting accented letters when _pretvori_slova_sa_naglascima is set. It uses the new overload of PretvoriSlovaSaNaglascima with Cyrillic conversion turned on, so Serbian Cyrillic also reaches the device as plain Latin. It then creates and moves the file.

In the string overload, the display path appends a newline before splitting on '\n', so text without a break still yields two rows and the second row is empty. Anything past the second row is dropped. When a beep is asked for on the display, I create the beep command and pass the flag to Ispis. For printed text I call Zvucni_signal before the text. Any other command sent through this overload returns false.

Tests should check the following. Each supported command leaves the expected file in To_FP and returns true. The article-list commands return false. A single-line display text gives an empty second row. Configured folder settings override the defaults, and missing ones keep them. Calling Destroy and then loading again keeps the counters. The device-selection helper and the register's use of the parameter array probably need a look, since the enum's comment also lists a bon number that MetaLINK does not read.